The scheduler's next-run date calculation is cluttered with casts and conversions that do nothing: values that are already integers get cast to int again or passed through Convert.ToInt32. The extra noise makes the daily, weekly and monthly branches harder to read and probably triggers redundant-cast warnings. I want these pointless conversions gone, as part of the same tidy-up in the logging and sync helpers, without changing any computed schedule dates.

The daily branch calls DateTime.Now.AddDays on (int)(objSch.SchReccursEvery ?? 1). The weekly branch wraps the same expression in Convert.ToInt32 before handing it to GetWeekNumber. The monthly "the Nth weekday" branch casts objSch.SchMonthTheEvery ?? 1 to int for AddMonths. Inside GetWeekNumber, date.Day gets cast to int even though DateTime.Day is already an int. If SchReccursEvery and SchMonthTheEvery are int?, which the coalesce with a literal 1 suggests, then each coalesce already gives an int. That makes the casts and Convert.ToInt32 identity operations, so I can drop them and keep the same meaning.

The thing to check before trusting this is the declared types of those two properties. If either one is long?, short? or decimal?, removing the cast either fails to compile or quietly picks a different conversion. I'll confirm they are int? on the schedule model. I'm leaving the other casts alone because they still matter. (int)objSch.SchMonthTheWeek and (int)objSch.SchMonthTheDay turn a nullable into a plain int. The cast on new DateTime(...).DayOfWeek turns an enum into a number. Removing either of those would not compile or would change the arithmetic.

Behaviour should not change at all. When a recurrence value is null it still falls back to 1. Integer division in the week-of-month formula still works on ints. The only thing a test needs to pin down is that the computed next-run dates stay the same. That covers Daily with a set interval and with a null one, Weekly across a month boundary, and the monthly week/day option with and without SchMonthTheEvery. The logging and sync helpers get the same kind of cleanup, removing ternaries that only return true or false, ToString calls on values that are already strings, casts on values that already have the right type, and the (int) and (string) casts on the object id before ToSqlParameter.